The print-oriented UI tests need coverage for two scenarios that have none today. The first is the teacher-workload chart (C134). It should order teachers by their teaching load, and its printout should carry the heading. The second is the receipt for a student's club fee (C135). It should print the student's name and the amount both as a number and in words, and it should refuse to print when the selected cell holds no amount. The PDF printer is shared, so another print job can land there at the same time, and the PDF check must find the right document rather than whichever is newest.

Right now the `Pdf` helper polls $HOME/PDF for up to 60 rounds, each one calling `a.Ukaz(500)`. It takes the newest PDF whose LastWriteTime is at or after the given time and returns its pdftotext output. Every print run writes to the same CUPS PDF directory, so once two prints overlap, "the newest file after time X" may belong to someone else. I am about to add two tests that both print, so this is a real risk. I want the helper to take a marker string and return the first new PDF whose text contains it.

I plan to scan every qualifying file on each round rather than only the newest. I will remember the files already converted in a dictionary keyed by full path so pdftotext is not run on them again. Before reading a file I keep the extra `Ukaz(1000)` so the printer can finish writing it. One edge case: a half-written file could be cached as not matching and then never read again. The one-second wait makes that unlikely, so I accept it. When nothing matches, the failure message should list the files it did see and the window messages from `a.Hlasenia`, cut to about 120 characters each. That tells me whether the printer wrote something else or whether the program showed an error box.

Both tests print through a print preview. The Mono preview's print button does nothing except write "do print here" to the console, so clicking it is useless. Instead, a responder `TlacZNahladu` catches the PrintPreviewDialog and, via BeginInvoke, does what .NET's button does. It sets a StandardPrintController on the document, calls Print() to the default printer, and closes the preview. I could also pull the document out of the dialog and print it after the dialog returns. Doing it inside the dialog keeps the modal flow the same as a real user's.

For C134 I create two teachers through the teacher list with loads 18 and 22. I open CmdVytazenieUcitelov and read the chart's Legend and Value. The order should be BI then HO, with values 22 and 18. Then I press btnPrint and close the form. For the PDF I only assert the heading "Pracovné vyťaženie učiteľov". Mono's printing treats page units as points, so the legend and caption fall outside the page, and asserting them would test Mono rather than our code.

C135 needs more setup. I create a club with fees enabled and 5 for September, a class, and two students, then enrol each student in the club. To do this I need a `Pis` helper that sets a control's value the way a user would. It calls OnValidating through reflection and writes the bindings, because the dialogs save data through binding and not through Text alone. The marks grid gets a mouse move when the view changes, because that is how Mono delivers it, so I send it one. Next I type 5 into September for Novák, move to Kováčová to commit the edit, and save.

The test first pins down the refusal. CmdTlacitPrijmovyDoklad with no amount selected must produce "Najskôr vyberte z tabuľky sumu". It then selects the visible cell showing "5,000" and prints. The PDF is found by "Novák Peter" and must contain "5,00 €" and "päť eur". The existing `Pdf` callers in this file probably need the new marker argument too, which I still have to check.